The album viewer control does not come up in a working state on its own. Its working lists, timer, fonts, string formats, image path and the helper that handles selection, dragging and zoom on the page canvas need to be ready as soon as the control exists. The canvas alignment and layout menu items, plus the title and frame toggles, must be visible and working. It should follow stamp photo and album save or delete notifications, and stop following them once disposed. The host form's caption and Tag should update when the form is FrmRaccoglitoreVisualizzatore.

Right now the partial class holds a `UcRaccoglitoreVisualizzatore_Disposed` routine with no `Handles Me.Disposed` clause. Unless something attaches it by hand, and that still needs a look, its cleanup never runs: the archive table is not disposed and the row references are not cleared. This part of the class also has no constructor. So it is unclear where `rect`, `_rettangoliOld`, `Rettangoli`, `_immagini`, `DtFrancobolliPartenza`, the timer `tm`, the `StringFormat` and `Font` fields, `_percorsoImmagini` and `_distanzaIncollaMinima` get created. The same goes for when the nested `Avanzate` helper is built. Probably they never are, which would explain a viewer that throws or draws nothing.

I am adding a `Public Sub New()` that calls `InitializeComponent()` and then sets up everything the viewer needs in one place. It creates `_Avanzate` with `Me`. That needs a matching `Avanzate` constructor taking the container. It stores `Pp` as `_objPic`, builds its selection lists and the zoom DataTable with IdRaccoglitore, Zoom, ScrollX and ScrollY columns, and attaches its own mouse, paint, scroll, zoom and key handlers to `Pp.Pic`. The timer gets an interval of 100 and its tick handler. The image path defaults to `PercorsoImmagini72` and the minimum paste distance to 10.

For the canvas I wire `MouseMove`, `MouseLeave`, `DragPrima` and `DragDopo`. I also wire the thirteen `MnuAllinea` items and the two toggle buttons with AddHandler in code. `Pp` is a composed child control, so declarative Handles on its nested members would be awkward. The layout items and their separators (`Sep4`, `Sep6`, `Sep7`, `Sep9`, `Sep11`) are probably hidden by default in the photo canvas, because other hosts do not want them. So I make them visible here, in a single loop over the `ToolStripItem`s, instead of changing the canvas's defaults for every other user of it.

The notifications from `EventiGestione` are static, so subscribing creates a reference from a long-lived publisher to each viewer instance. Without matching removal, closed viewers would stay alive and keep reacting to photo and album events. That is why the Disposed routine now gets `Handles Me.Disposed` and removes exactly the ten subscriptions added in the constructor. Saved and deleted notifications for albums and album templates share one handler each, `RaccoglitoreSalvato` and `RaccoglitoreEliminato`. I keep the subscribe and unsubscribe sets one-to-one, so the pairing is easy to check.

There is a separate small bug in the tab-change path after `CreaImmagine(False)`. The code checks `Me.Name = "FrmRaccoglitoreVisualizzatore"`, but that is the form's name, not the user control's. So the caption and Tag never update when the control is hosted directly in that form. The intended test is `Me.Parent.Name`. The `TypeOf Me.Parent Is Form` guard already ensures Parent is non-null before its name is read.

Edge cases: the constructor runs in the designer too. Creating fonts and tables there is harmless, but code that touches the database would not be, and none of this does. Disposal may run more than once in theory; RemoveHandler on an absent delegate is a no-op, and the existing Nothing checks cover the table. A test should build the control and confirm the layout menu items are visible. It should raise an `EventiGestione` event before and after disposal and check that the handler fires only before. It should also host the control in a form named FrmRaccoglitoreVisualizzatore, switch tabs, and check that the caption reads "Raccoglitore " plus the tab text and that Tag equals the tab name.